The missile's per-frame update is hard to follow because its local variables have names that say nothing or mislead. `tan` holds an arctangent result, `v_target` holds the missile's own position rather than the target's, `j` looks like a loop index but is a heading error, and `tmp`, `v`, `v3` and `exp` hide what they are. Anyone tuning the homing or target search has to work out each name first. I want the variables renamed to say what they hold, with the missile behaving exactly as it does now.

Today the update loop does three things. It scans `autodrome.GetInstance().m_motos` for riders of another player, stopping any rider closer than 2.0 and setting `m_life` to 100. Among riders within 30° of the heading (an angle under 30 or over 330), it picks the nearest. It then turns toward `m_target_moto` at 60° per second, moves forward at `m_speed`, and snaps to 0.8 above the raycast ground hit. If no ground is hit, `m_life` becomes 10 and the missile explodes once `m_life` is above 5. None of this is wrong as far as this task goes. The problem is reading it.

The names fight the logic. In `PointToAngle` the value from `Mathf.Atan` is stored in `tan`, which suggests the opposite function. In the loop, `tmp` is the nearest qualifying rider so far, and `v` is the offset from the missile to the rider being scanned. `v3` is the step the missile takes this frame. `j` is the heading error that the comment says is wrapped into -180..180, but as a single letter it reads like an index. `v_target` is the worst one: it is filled from `transform.position`, so it is the missile's own position used for the ground raycast, not anything about the target. `exp` could be read as an exponent rather than the spawned explosion.

I'm going with `atan`, `nearest`, `offset`, `velocity`, `heading_error`, `pos` and `explosion`. I considered stronger changes the code itself invites. One is pulling the heading-error wrap or the target search into helper methods. Another is replacing the hand-rolled quadrant logic with `Mathf.Atan2`. Both would change structure and could shift numeric results, which defeats the point of a readable, obviously safe pass. So this stays a rename only. The comment above the heading-error block is reworded to use the new name instead of `j`. I also leave the loop variable `moto`, which shares its name with the component type, as it is. Renaming it is a separate decision and it compiles fine today.

The edge cases are about not changing meaning while renaming. Every use of each name has to move together. `offset.magnitude` appears in the contact check, the distance comparison and the `min_distance` update. `heading_error` is assigned in three places and tested twice for its sign. `pos` is read by the raycast, has its y adjusted, and is written back. `velocity` is scaled by `Time.deltaTime` before being added to the position. The `if(nearest)` guard must still fall through so the previous target is kept when nothing qualifies. None of the new names may collide with a field or an existing local in scope.

The same kind of cleanup is going into the game's main script alongside this. There, `tt`/`mm` in the time formatters become `min`/`sec`, and the message variables `cc` become `unlock` and `msg`. That keeps the naming style consistent. Nothing outside this method reads these locals, so no callers need to change.

Since behavior must not move, a test should pin the observable outputs rather than the names. `PointToAngle` should return the same values for points in each of the four quadrants around an origin. Target selection should still ignore a nearer rider outside the 30° cone and pick the nearest one inside it, and should keep the old target when none qualifies. A rider within 2.0 should be stopped and the missile destroyed that frame. With no ground below, the missile should explode on the same frame as before.